The menu test for chapter unlocking only checks progress up to chapter 2. It never confirms that chapter 1's lock is hidden, or that every lock disappears and chapter 3 with its button group shows once progress reaches 25. A regression in the later chapters would therefore go unnoticed. Extend the coverage to those cases.

ChaptersUnlockByProgressAndShowTheirTenButtons opens the menu at progress 15. It asserts that Chapter2 is active, Chapter2Locked is hidden, Chapter3Locked is shown, and Group2 is visible while Group3 is not. It then steps through the level buttons. The Chapter1Locked overlay is never checked, and no higher progress value is exercised, so an unlock rule that broke for chapter 3 would still pass. I'm adding a check that Chapter1Locked is inactive at progress 15. I'm also reopening the menu with Menu(25) and asserting that none of Chapter1Locked, Chapter2Locked or Chapter3Locked is active, and that Chapter3 and Group3 are both active.

I'm reusing the same test rather than writing a new one, because it already owns the chapter-lock setup through the Menu helper. I'm assuming Menu rebuilds the scene state for a new progress value; that still needs confirming so the second call doesn't inherit objects from the first. Whether 25 is the exact unlock threshold for chapter 3 is set in the menu code, so that also needs a look.